When a chunked HTTP/1.1 response declares a very large chunk size, such as 7fffffffffffffff, the reader's body-size limit check can fail to reject it. This is because adding that size to the running total overflows. Such a response should be refused with the usual "الرد أكبر من الحد المسموح" error, the same way an oversized Content-Length is refused.

In the chunked branch of the response reader, each chunk is checked with `total + size > maxBodyBytes` before CopyExact runs. When `size` is near the top of its integer range, which is probably long given a hex size of 7fffffffffffffff, `total + size` wraps around to a negative value. The comparison then passes, and the reader goes on to try copying a huge chunk when it should refuse it. I will rewrite the check as `size > maxBodyBytes - total`. Since `total` never goes above `maxBodyBytes`, the subtraction cannot overflow, and the meaning is the same for every ordinary size. The comment's 900/200 example still holds, because 200 > 100. I should still confirm that negative sizes are rejected earlier, during hex parsing.

The test needs to reach the overflow case and not just a large size. It first sends a one-byte chunk ("1\r\na") so that `total` becomes nonzero, then a 7fffffffffffffff chunk. With the limit at 1000, it asserts that the limit message is thrown rather than some truncation error.